The site-type enum in Nornenia.Unify.Common carries a FlatAU member (197) that duplicates what AUSites already expresses. Consumers such as cyroRel.Web.EnterpriseServices then branch on two names for one kind of site. Retire FlatAU so there is a single, unambiguous site type for AU sites.

Right now the enum declares FlatAU = 197 between ComputerData and Live, and cyroRel.Web.EnterpriseServices compares against it. The hierarchy extensions map a site item to the DTO FlatAU, IsFlatAU checks for it, and the service code uses it in the "is root site" switch and the two "@path=" site-node checks. AUSites already means the same thing, so FlatAU is a second name for one concept and invites mismatches. I am dropping the member rather than marking it obsolete or aliasing it, because keeping an alias would leave two values that callers could still mix up.

Every reference has to move to AUSites in the same change. That includes the DTO enum's FlatAU = 13 and the HierarchySiteType checks in the services. I am noting on the Fileshare comment that FlatAU now maps to AUSites. One risk is that 197 might already be persisted or serialized somewhere, which still needs a look. Tests should pin down that an AU site item resolves to AUSites, that IsFlatAU is true for it, and that the root-site checks still accept it.